The test helper that runs a dashboard call through DataHandler only points the web and template modals at the fake database. The admin console's settings come from AdminModal, so its handlers still reach for the real database, and the admin settings page (GetSettings) has no test. I want the same call helper to serve admin console calls too, with the console's settings read and written through the fake database and the original put back afterwards. Then a test can pin down that the page shows the stored settings and reads them once.

Today the private Run in DashboardCall swaps two static slots by reflection. The first is WebModal's private static field "_modal". The second is TemplateModal's private static property "_Modal". Before the call it saves their old values into locals, installs a Web and a Template wrapped around Db, sets up the principal cache, the thread session and HttpContext.Current, runs the handler, and in the finally block sets the two saved values back. Each slot has its own FieldInfo or PropertyInfo variable and its own old-value local. A third slot would mean a third pair of those plus a third restore line.

The admin console's handlers go through AdminModal, which probably holds a SettingsLogic in a private static "_settingsLogic". I need that slot replaced by a SettingsLogic subclass whose GetDB returns db.NPocoDatabase(), in the same way that Web and Template override it. I still need to check whether "_settingsLogic" is a field or a property. The two existing slots already differ on that point: one is a field and one is a property.

So I won't copy the pattern a third time. I'll add a small Put(Type, name, value) helper. It looks for a non-public static field first and falls back to a property. It reads the old value, sets the new one, and pushes a closure that sets the old value back onto a restore list. The finally block then runs every restore action and clears the list, so a DashboardCall used for a second Run starts clean. The shared restore list is why the helper lives on the instance rather than as locals. Restoring by closure also means the finally block no longer needs to know which slots were touched. If a name matches neither a field nor a property, the helper fails right away on the null property. That is acceptable in a test helper, because a renamed slot should break loudly.

One edge case is order. The swaps happen before the try, so if one of them throws, the earlier ones stay installed. That is the same exposure the two-slot code already has, and a new instance starts with an empty list. The class comment should now say it covers admin console calls and the console's settings, not just the dashboard. The file needs using directives for System.Collections.Generic and SelraNia.Server.AdminConsole, which is probably where AdminModal and SettingsLogic live.

The test for GetSettings should run as an Admin role and queue one answer with SettingKey and SettingValue rows. It should clear AdminStaticFields.Settings first and restore it in a finally block, because the settings appear to be cached there and a leftover cache would hide the read. Calling the handler twice and asserting a single command, "exec dbo.AdminGetSettings", pins down that the settings are read once. It also confirms the admin path really went through the fake database. The JSON answer should list both rows in order, and the second call's answer should equal the first.